When a ShowModelLoader is created with the parameterless constructor, it never gets a model data handle. Loading or unloading models through it then fails. Both constructors should leave the loader usable for loading and unloading, so callers can use the simpler one without extra setup.

ShowModelLoader has two constructors. The parameterless one sets up modelList, dicModel and fileOperation, which it gets from SimpleContext.Get<IFileOperation>(). It leaves modelDataHandel unset. The overload that takes a ModelDataHandle is the only place the field is assigned, and the comment there says loading and unloading both depend on it. So any loader built the short way probably hits a null reference as soon as it loads or unloads. I'll have the parameterless constructor create its own new ModelDataHandle(), and I'll update the comment so it no longer claims that only the overload sets the field.

One alternative is to chain with : this(new ModelDataHandle()). I don't do that because the overload doesn't resolve fileOperation in the lines here, and chaining would need more rework. Another is to build the handle lazily in the load path, but that scatters null checks. It still needs a look whether ModelDataHandle's own constructor has side effects or expects shared state. A test should build a loader with the parameterless constructor and check that loading and then unloading a model runs without throwing.